When a Topdata facial reader reconnects with the same serial number before its old WebSocket closes, the old connection's cleanup marks the reader offline even though the new connection is live. Only the closing connection's own registration should be dropped, so the reader stays online.

Right now, the "reg" command stores the serial number in `_conectados` with `DateTime.UtcNow`. The finally block then calls `_conectados.TryRemove(sn, out _)`. It removes by key alone. If a reader drops and comes back, the new socket writes the same key. When the stale socket finally closes, it deletes the fresh entry, and the reader looks disconnected until it registers again. I keep the timestamp this connection wrote in a local, `registro`. Cleanup then uses the `KeyValuePair` overload of `TryRemove`, which deletes only when both the key and the value still match.

A per-connection token would also work. But the value already in the dictionary is unique enough per registration, so I don't need a new type. One edge case: two registrations landing on the same `DateTime.UtcNow` tick would still collide, which is unlikely. Another: if "reg" never arrives, `sn` stays null and nothing is removed. A test should open connection A and then B with the same SN, close A, and check that the SN is still in `_conectados`. Closing B should remove it.